There is no single way to get the player's own outfit for a given body such as "male01" or "female01". Callers need one that always picks the same outfit when several exist. When none exists, they need either a fresh default outfit of that body or nothing, as they choose.

The class exposes CurrentConfig for the outfit worn now, but nothing answers "which of the user's saved outfits is their male01 or female01 one". The user's outfits live in GARRAREX.Services.User.Configs. Each ConfigHolder there has a RootId and a possibly null Config with a Gender. The order of that collection is probably not something I can rely on. So I copy it into a new list and sort it by RootId with string.CompareOrdinal. The lowest root id then wins, and the copy leaves the user's own collection untouched. I skip holders whose Config is null.

When nothing matches, the caller decides. useDefaultOnError returns a new AvakinConfig built from a fresh AvakinConfigJson(gender); otherwise it returns null. I make the method static because it reads only user services.

A test should pin down three cases: with two matching outfits, the lower RootId is returned regardless of input order; null configs are ignored; and the fallback is a new config of the requested gender or null.